The medal list message cannot encode or decode its entries on its own: it hands each MedalInfo to the item's own encode and decode. A null entry in the list also breaks encoding. The message should write and read each medal's fields itself, in the order the other side expects, so the list round-trips.

Today the message writes the entry count as a ushort and then calls doEncode on each entry. On decode it builds a new MedalInfo and calls doDecode on it. The list's wire layout is therefore hidden inside MedalInfo. MedalInfo is probably being treated as a plain data type from PrideLor.Client.Data, and I still need to check whether it keeps those methods. I'd rather have the message own the layout, the same way the amusement and studio messages spell out their fields. The layout is the medal id as an int, then the slot type as a byte, then the name and the icon as prefixed strings. Decode reads the fields in exactly that order with GetPerfixString.

A null entry would throw on encode. Instead I write a default MedalInfo in its place, which keeps the count consistent with the entries that follow. The count field itself is unchanged.

A test should encode a list and decode it back. It should check that each id, type, name and icon survives in list order, and that a null entry comes back as a default medal without shifting the entries after it.